Editing the cricket image with a mouse does not work. A left-button press, release or drag throws an exception instead of moving the image, and the right and middle buttons fail the same way. Left-button drag should behave like a single finger, and other mouse buttons should be ignored. Two-finger touch gestures must keep working. Without this, the editor cannot be tested or used on a desktop.

Each pointer handler rejects only ids above 1 and then uses `eventData.pointerId` directly as an index into the two-slot `lastPosition` array. Unity gives mouse buttons negative ids: left is -1, and right and middle are probably -2 and -3. Those ids pass the `> 1` check and index the array out of range. `OnPointerDown`, `OnPointerUp` and `OnDrag` all fail this way, and `touchCount` is never counted correctly for mouse input.

I will map -1 to slot 0 in all three handlers and then accept only ids 0 and 1. That makes the left mouse button act as the first finger, and every other negative id returns early without touching `touchCount`. I am not widening the array or switching to a dictionary, because the two-slot layout is what the pinch logic at `touchCount == 2` relies on. One edge case is that touch 0 and the left mouse button share a slot, which only matters if both are active at once. A test should check that a left-button drag moves the image, that right and middle clicks neither throw nor change `touchCount`, and that touches 0 and 1 still pinch.